The visual editor and the square-block generator misbehave after some ordinary actions. After deleting keys or a whole zone, the deleted keys still count as shown and may stay selected, so the arrow keys can act on keys that no longer exist. If the zone picker opened by Paste is closed without picking a zone, Paste will not open it again. The square generator's zone drop-down does not show the zone of the block it is given, and the default zone appears under no name. Each of these should work as expected and be covered by editor tests.

When keys or a zone are deleted, the editor detaches each renderer's mouse handlers, removes it from _middlePanel.Controls and removes its VKey from the zone. The renderer stays in _keyboardkeyRenderers, though, and _selectedKeyRenderers is never emptied. So the editor's renderer list no longer matches the keyboard, and the arrow handlers still see a selection made of deleted keys. The fix is to drop each renderer from _keyboardkeyRenderers where it leaves the panel, and to clear _selectedKeyRenderers once the loop ends. This applies both to key deletion and to the selected-renderer path of zone deletion.

In the key-deletion test, after the existing assertions on the zone's keys, I check that ed.Renderers.Count equals the sum of Count over every zone of the current keyboard. Then I send Keys.Left through OnKeyDown and assert that the surviving key b keeps X at 199. A stale selection is harmless when nothing is pressed, so pressing an arrow is what exposes it. In the zone test, after DeleteZone removes "Numbers", I press Keys.Right and compare the renderer count with kb.Zones.Sum(z => z.Count) in the same way.

The paste problem comes from the guard in OnMouseClick_Menu_PasteCurrentSelection, which opens a picker only when _selectAZoneForm is null. Per its comment, the picker's own handlers reset that field after a choice or a paste. Closing the form any other way leaves a disposed form in the field, and Paste then does nothing for the rest of the session. I could hook FormClosed to null the field, but checking IsDisposed in the same guard is a smaller change and also covers any other way the form gets closed. The test pastes, closes the picker directly, pastes again and asserts that the picker is Visible. The existing flow then picks "Target" and checks the pasted copy. This also shows that the second picker works as a real one.

For the square generator, Synchronize sets the zone only by assigning ZoneComboBox.Text. That combo is a drop-down list, which probably ignores Text, so nothing appears selected. The selection has to be made among the items. An empty ZoneName maps to Resources.DefaultZoneName, the display name the list uses for the default zone. I keep the Text assignment alongside it.

The new test creates a "Grid" zone and reaches the generator through ed["SquareZoneGeneratorService"]. That needs CVK.Services imported for ISquareZoneGeneratorService and ISquareZoneGeneratorUC. It assigns a SquareBlocksOfKeys for "Grid" and expects "Grid" selected, then one for the empty zone name and expects "Default zone". The edge case that matters is the round trip: after the display name is selected, SquareBlocksOfKeys.ZoneName must still read "", not the display string. I assert that explicitly, because otherwise keys would go into a zone literally named "Default zone".

Separately, the loop that walks up a saved path should guard with String.IsNullOrEmpty. Path.GetDirectoryName can return null at a root, and then s.Length would throw. No test here covers that.